The punch-modification tool (Punches > Modify punches) can be set to overwrite day closures, but nothing checks what happens to a closed day inside the chosen range that has no punches of its own. If a 5-minute correction is applied from 2025-03-03 to 2025-03-05 with closure overwriting on, the punches on the 3rd and 5th should move, and the closure of the 4th should stay. A regression here would quietly reopen or drop closed days and spoil totals, so the behaviour needs an automated test that fails if it changes.

The UI tests in this class already drive menu items through MenuHost and WithPunchEditor, and they check results with the Punches() and Count helpers. What they do not yet exercise is frmPunchesModify with the company's SobreescribirCierre setting turned on, across a range where one day is closed but has no punch. My worry is that when the tool overwrites closures it may re-close or clear every day in the range, instead of only the days whose punches it changes. That would wipe the closure of a day with no punch of its own. I have not confirmed whether the current code does this. The test is how I find out, and it keeps the behaviour fixed afterwards.

To set up the case, I add a punch on 20250305 at 080700 next to whatever punches the fixture already gives the employee, probably the 2025-03-03 ones. I insert a CIERRE row for 20250304 with type 'L' and 540 standard hours. I turn on closure overwriting through SaveConfiguration on PunchesSettings, using CompanyConfiguration.Create and BaseConfiguration.Create("SobreescribirCierre", "1"). Writing the setting through the configuration API, rather than with raw SQL, keeps the test independent of how settings are stored. I assert the save succeeds, reporting IDB.Err.Description if it does not.

Next I open the form through m_mnuPunchCorrection, the same way a user would. I set m_cmbDateFrom and m_cmbDateTo to the 3rd and 5th and m_udCorrection to five minutes, then accept. I wrap the accept in WithPunchEditor(null, …) in case a punch editor pops up, and close the form at the end.

The test pins down two things. First, the punches all shift by five minutes and end up as 081200, 081200 and 171000. This shows the correction really ran over both punched days, so the closure check cannot pass just because nothing happened. Second, exactly one CIERRE row remains for 20250304. That catches both a deleted closure and a duplicated one. If the test fails, the fix belongs in the overwrite logic of the modify form, which would then need to limit itself to days with punches.